Tables returned by the database repository do not stay intact. If a caller keeps a table from one query, such as the sessions list or a session's settings, and any other read then runs on the same repository, the first table suddenly has no rows. Screens that hold onto a result then show empty data or fail partway through. Every table a read method hands out should keep its rows no matter what runs afterwards. Separately, saving a general setting should not crash when looking up the existing setting fails. It should simply write nothing.

Every query method in the repository runs the same steps. It builds a command, or for the sessions list a query string, wraps it in a SQLiteDataAdapter, calls ds.Reset() on the one DataSet field, fills it, and assigns ds.Tables[0] to the dt field. The comments explain the Reset: without it, Fill would put rows into the table left over from the last query, and Tables[0] could hold stale data. That part is correct. The catch is that Reset does more than detach the old tables. It also clears them, so the DataTable that the previous call handed out loses its rows as soon as the next query runs.

So any caller that keeps a DataTable and then triggers another read gets hurt. That other read might be get_prompts inside the ChatGPT settings load, or a general-settings lookup. The settings loader already works around this by ordering its steps. A comment there warns that get_prompts must come after the reads of dt.Rows[0]. Callers outside this class probably have no such protection, and the same trap will catch anyone who adds a new caller.

My fix is to give every fill its own DataSet: ds = new DataSet() in place of ds.Reset(). The earlier DataSet and its table stay reachable through whatever reference the caller holds, with their rows untouched. The next fill still starts empty, so Tables[0] is always the current query's result and the stale-rows problem stays solved. I considered ds.Clear(), but it empties the tables in place, which is the same bug. Returning dt.Copy() would also work, but it copies every result and is easy to forget in one of the many methods. Turning ds into a local variable in each method would be cleaner, but it is a bigger change to a field that other code might still read. Swapping in a new instance keeps each method's structure and the field as they are.

The dt field is still reassigned on each call, so the ordering comment in the settings loader remains true: get_prompts still replaces dt. I only reword that comment to say ds is replaced rather than reset. The file header and the doc comment on ds also describe the reset behaviour, so they need updating to say that each read fills a new DataSet.

The general-settings save method calls getGeneralSettingBYName and immediately reads dt.Rows.Count. When the lookup fails, it shows its error and hands back null, so the next line throws a NullReferenceException. I'll add a null check that returns early so nothing is written. The user has already seen the error, and blindly inserting could create a duplicate of a row that may already exist. A null check alone does not cover every failure, though, so the other callers of these read methods probably need a look to see whether they handle null too.

A test should pin down the main behaviour. It reads the sessions table, runs a different query such as a general-setting lookup, and asserts that the first table still has its original row count and values. A second test should load the ChatGPT settings and check that both the settings fields and the prompts are filled in. A third should make the general-setting lookup fail, for example with an unreadable database file, and assert that the save returns without throwing and without inserting a row.